Command properties across the view models are built from a type named RelayCommand2. The "2" suffix is unclear and suggests that some other, original relay command exists beside it. The type should be referred to everywhere by the plain RelayCommand name, in this licence dialog and in every other view model that builds commands. Behaviour must not change: the same actions run, and the same conditions enable or disable each command.

In this licence view model, four command properties each construct a new RelayCommand2 on every read: WriteFileRequestCommand, ReadFileResponseCommand, ActivateLicenseCommand and ExtendTrialCommand. Each takes an execute delegate and a can-execute delegate. The first three are gated on isLicenseValid, and ExtendTrialCommand is gated on hasTrialKey. Only the type name is the problem here. The same construction pattern recurs across many view models, including palettes, exporters, loaders, tree nodes and dialogs. So this is a project-wide rename of the command type, not a local fix. I'm replacing both the declared property type and the constructor with RelayCommand. I'm leaving the lambdas, the predicates and the create-on-each-read behaviour exactly as they are, so bindings see identical semantics. I'm not adding an alias or a subclass to keep the old name working. That would preserve the confusing "2" and leave two names for one thing.

Other things still need checking. The command class itself has to end up under the new name. There must not already be a different RelayCommand type with another signature that would clash or change overload resolution, for example for the Action<object> and Predicate<object> constructors used elsewhere. Any XAML or other files that name the old type need updating too. A test should confirm that each licence command still runs its action and reports CanExecute from the same field as before.